Several call sites still carry casts that are now redundant, because `CurrentPanel` is typed as `SidePanelModel` and `TabbedContainer` and the landscape singletons expose the needed members directly. The casts add noise and hide the real types. The code should read cleanly and behave exactly as it does now.

In the drag-drop tab panel, when a drag starts, the code builds a `currentPanel` from `GetSidePanelViewModel()?.CurrentPanel` with an `as SidePanelModel`. Since `CurrentPanel` is probably already declared as `SidePanelModel`, that `as` never changes the result, and I can drop it. A null still comes through the `?.` chain and is caught by the `currentPanel != null` check. The same cleanup applies to the zoom handlers in the controls file, which cast `TabbedContainer` to `IContainSidePanel`, and to `LandscapeLocal.Instance` and `LandscapeGlobal.Instance`, which are cast to `LandscapeAccessor` only to call `Save()`.

I am leaving the `(IContainSidePanel)` cast on `SourceWindow.TabbedContainer` in this file alone for now. I still need to check whether `SourceWindow`'s static type exposes `TabbedContainer` as `IContainSidePanel`, the way `ShellWindow` seems to. Nothing should change at runtime. The point to verify is that the build compiles, and that dragging a tab with an active side panel still stores `CurrentSp` in the drag data.